The purchase-order tests and the web-order tests each carry their own copies of the same read-back code: loading invoice 1's lines from Ainvbot.iv4, loading a part's stock from A.Pbr, and loading part 1's sales entries from a sales file. The web-order tests also splice replacement items into the sample web order themselves. These copies have started to drift, and each new test repeats the same ReDim-and-load steps inline. The read-backs and the web-order item splice should each live in one place that both test classes use, so the assertions read plainly.

Today PoOrderTests has a private Part(rec) helper. It calls rwmod.LOADpartFile("A.Pbr", partarayENDI, 448) and returns the raw part0 record, and the callers wrap Stock0 in Val. Invoice lines are read inline: the test does ReDim IvBot10.line0(19), calls rwmod.loadone("Ainvbot.iv4", 0, 1, 21, IvbotLn), and then works on IvBot10.line0 directly. Sales figures follow the same pattern: the test resets salefileRec0.salesmonth0 to a new salerec(12) array, calls loadone on the sales file with saleLn, and indexes into the global. WebOrderTests holds private Lines() and Stock(rec) functions that do the same work, with Stock already returning Val'd stock as a Double. Its Company helper also rewrites the InvoiceItems block of the order already in XML-In.

I see no bug here. The problem is duplication over shared mutable globals. Every read-back must first clear or ReDim the global array, or stale data from an earlier load could leak into the assertions. Two copies of that step will drift apart. Ui is already the shared module both classes use for Company, PutOrder and Press, so the helpers belong there.

I'll add Lines(), Stock(rec) and Sales(file) to Ui. Lines reads invoice 1's first page. Stock returns Val of part0(rec).Stock0, following the web-test shape, not the PO test's raw record. A Double is all any caller asserts on, and it removes the repeated Val wrapping. Sales takes the file name because callers work out different tax years: the PO tests use taxyear and the web tests use taxYearF(12, 2026). It returns the 13-element salesmonth0 array, where index 0 is the year total and 1 through 12 are the months. I considered a Sales helper that takes a month and returns one entry. But the PO test reads several fields (partsoldQut0 and partSoldEx0) at index 0 and at Now.Month from one load, so returning the array avoids reloading the file.

For web orders I'll add PutWebOrder(dir, items). It reads the sample WEB10045.XML from RepoRoot()'s sample/orders folder, not from the company's XML-In copy, and splices the items between the opening and closing InvoiceItems tags. Starting from the pristine sample keeps the splice deterministic even when a test has already written to XML-In. That change in source file deserves a quick check: the sample the company setup copies in should match the repo sample, and I expect it does. Company in WebOrderTests then becomes a one-line call.

Edge cases stay as they are. Lines still ReDims to 19 before loading, so entry index 2 still comes back blank, which the partnum assertions ending in "" rely on. Sales still allocates a fresh array before every load, so a test that reads two sales files gets no carry-over between them. The customer reads through Anamedata.bw3 and the top-record reads through Ainvtop.iv3 stay inline, since they are single calls with no setup. Other test files that duplicate these read-backs may still need a look.

These are test-only helpers, so the existing assertions are what pin the behaviour. The values must not move: 48, 200 and 7 for stock after the invoice, 50 after a quote or a rejected order, sales quantity 2 with 40 ex-tax, cost 20 versus "110.005" in the pricing-warning case, and the web order's line and stock checks. If every test passes unchanged on the shared helpers, the refactor holds.